The majlis sheets (the seat queue, the rankings, room settings, the seat invite and the generic confirm dialog) still refer to UI-kit names that the kit no longer offers: old font weights, old feedback cue names, an old destructive button style and an old parameter name on the framed avatar helper. These references probably no longer resolve, which blocks the build. The sheets should use the kit's current vocabulary with no visible or behavioural change: same text, same colours, same failure feedback, and the same destructive look for delete and confirm actions.

Right now these sheets build their labels with `KkFont.SemiBold`, `KkFont.Medium`, `KkFont.Bold` and `KkFont.NumberSemiBold`. On failed requests they play `Cue.Error`, and a background tile tap plays `Cue.TapLight`. The confirm sheet's destructive button uses `ButtonStyle.Destructive`, and both the queue rows and the ranking rows call `MajlisRoomScreen.Framed(person, size, native: false)`. The kit has moved to a body/number/title naming scheme for fonts, a smaller set of UI cues, a single danger button style, and a `host` flag on `Framed`. So every one of these references is stale. The related social, tournament and room screens are getting the same migration at the same time.

I could add aliases in the kit so the old names keep working. I'd rather not. That keeps two names for each face and each cue, and the rest of the codebase is already moving to the new ones. Mapping each use to its current name is mechanical and easy to review. Each semibold, medium or bold text weight becomes its body counterpart. The error cue becomes `Cue.InvalidInput`, and the light tap becomes `Cue.UiTap`, which is what the room screen now uses for its dock and reaction taps. `ButtonStyle.Destructive` becomes `ButtonStyle.Danger`. That matches the settings sheet, whose delete button already uses `ButtonStyle.Danger`, so the delete and confirm actions will look the same.

The numeric labels need a closer look: the queue position `#n`, the gem amount on the rankings and the plain rank digits for places below the medals. They use `NumberSemiBold` today and will use `KkFont.Number`. I need to check whether that face keeps a semibold weight. If it is lighter, the ranking column will read a little thinner, so this needs a visual check. The `languageDirection = LTR` setting on the position and gem labels stays as it is, so digits still read left to right in RTL layouts.

The `Framed` rename also needs a check, not just a text swap. I'm assuming `host: false` means the same thing `native: false` did for these rows, that is the plain frame for an ordinary listed person. I'll confirm that in `MajlisRoomScreen.Framed` before relying on it. If the meaning flipped rather than only the name, the queue and ranking avatars would suddenly get host framing. The `KkButton` constructor calls here pass the font and cue positionally. So I should confirm the parameter order hasn't changed, given that the tournament screen's named arguments changed from `padX`/`padY` to `radius`/`fontSize`.

The failure paths matter most to keep intact. In the queue decision, the settings save and the room flows, a failed result plays the error cue and shows a toast keyed by `MajlisErrors.For`, falling back to "social.failed". The settings save also re-enables the button and shakes it. Only the cue name changes, so the toast, the shake and the sheet staying open with the user's edits must all still happen.

For verification, the project has to compile with no remaining references to the old names in these sheets. A test or a manual pass should cover a few things. A rejected queue decision and a rejected settings save should each play `Cue.InvalidInput`, show their toast, and leave the sheet open. The confirm sheet's confirm button should render in the danger style and close before running the action. Queue and ranking avatars should keep their non-host framing. A quick screenshot comparison of the rankings would show any weight drift in the numeric labels.